Saving a customer receipt breaks in two ways. When a receipt holds only cheques and bank transfers and no document ID is supplied, saving the accounting entry throws. The error is caught, but the receipt header is already stored without its accounting document. Separately, every cheque recorded through a receipt is saved as if user 1 created it, whatever the real user is. The cheque save also ignores the edit context, so edited receipts lose that link. Receipts of any mix should save fully, and each cheque should carry the real user and edit context.

When a cheque item's ReferID is the cheque type or 0, the code calls SaveCheck with a literal 1 in the user position. SaveCheckPerformance, called right after, already uses ClassDataBaseGartevel7.USID. So the cheque row and its performance row can disagree about who made them, and cheques always point to user 1. SaveCheck also gets nothing about EditID, even though the method knows whether it is editing an existing receipt. Further down, a missing EditID is turned into 0 for another call.

The fix for the cheque is to pass ClassDataBaseGartevel7.USID instead of 1 and to pass EditID as a final argument. No other file changes, so SaveCheck probably already has an optional or overloaded trailing parameter for the edit ID. I still need to check that it accepts EditID's type, which may be nullable, and whether it expects null or 0 when the receipt is new.

The accounting crash comes from the fallback for the document code. When DocumentID is null, the code filters _LstReceive to items whose Refer is not ReceiveRef.BankHavale, calls FirstOrDefault, and then reads AccDocID from the result. If every receive item is a bank transfer, FirstOrDefault returns null and reading AccDocID throws. The existing comment admits this is caught later and leaves the header row saved. I could guard with a null check or a ternary, but projecting to AccDocID with Select before FirstOrDefault is shorter. It keeps the expression in one line and turns the empty case into the default value of AccDocID's type. I don't want to reorder the saves or add a special branch for cheque-only receipts. The comment above the call should be updated so it no longer describes the exception.

The edge case that matters is a receipt whose receive items are all bank transfers, or that has no receive items at all, with DocumentID null. InsertReceive then gets a default value, either null or 0 depending on the type. I need to check how InsertReceive treats that, so that no other failure replaces this one. A test should save such a receipt and confirm no exception and that an accounting number is returned. A second test should save a receipt with a cheque under a non-1 user and check the stored user and edit ID.